If a player dies during the credits, they never come back: the credits scene has no respawn point, and the credits state does not keep track of the players it spawns. A player killed while hitting the loose credit words should respawn, so the credits stay playable until the return to the main menu.

GameStateCredits spawns each player at a panel spawn point through PlayerManager.SpawnPlayer and dispatches GameEventPlayerSpawned. It never adds the player to _spawnedPlayers, which the other play modes probably use to decide who to bring back after a death. The credits scene built by BuildCredits also holds only the floor, so there is nowhere to respawn even if the state tried. I'll add each spawned player to _spawnedPlayers and give the credits scene a RespawnPoint at (0, 0, -2) next to the floor. I won't add a credits-specific respawn path, so the shared GameStatePlayMode logic handles it.

The finale test gets an extra step after the loose-word checks and before waiting for the main menu. It runs "killplayers", advances 3 seconds, then asserts that PlayerManager.GetSpawnedPlayers() again contains a player whose GetInfo() matches the original info. Whether 3 seconds covers the respawn delay still needs checking. The test must also still reach MainMenu and end with AssertRanClean.